The shared list of outstanding SAML logout request IDs is touched without any synchronisation. Request threads add IDs when sending a logout request and remove them when a logout response arrives. Timer callbacks remove them when they expire. Under concurrent logouts this can corrupt the list or let a response be validated inconsistently. All access to the list should be serialised so that logout response validation stays reliable under load.

Right now `LogoutRequestIdList` is a plain `List<string>`, which is not thread-safe. In this class the request path calls `Add(request.ID)` before scheduling the timeout. `ConsumeLogoutRequestId` runs `Contains` and then `Remove` as two separate steps. The cleanup class calls `Find` when it schedules a timer and `Remove` inside the timer callback. Each of these can run at the same moment as the others. That can break the list's internal state, and it leaves a window between the check and the removal in `ConsumeLogoutRequestId`. In that window the timer could remove the ID, or two responses could both pass the check.

The list is a public field that other code already reaches directly, so I lock on the list itself. That is the smallest change, and the field's doc comment should say this is the rule. A concurrent collection would change the public type and its callers. I wrap the add, and I wrap the check-and-remove in `ConsumeLogoutRequestId` as one block so the pair is atomic. In the timer class I lock `Find` and the timer's `Remove`, but keep the audit logging and timer creation outside the lock. I'm not aware of other users of the list yet and still need to look for them. A test should run concurrent adds, consumes and timer removals. It should check that each ID is consumed at most once and that no exception escapes.